Several UI test classes each keep their own private copy of the helpers that type into a grid cell or pick from its drop-down. Some copies take the grid and others take the view, and one test inlines the loop. Tests should share one definition so grid input behaves the same everywhere and fixes land once.

In FeesFormsTests there are private Shared Cells and Type helpers. Cells finds the first visible DataGridView inside a grid control. Type sets the current cell, begins an edit, sets the editor's text, ends the edit and pumps messages. UiTests has identical copies and also inlines the combo-picking loop. BookingsFormsTests has Cells and a Pick that takes a view. CcmsFormsTests has a Pick that takes the grid control, and it inlines the typing. These copies are drifting apart. I'm moving Cells, Type and Pick into one public module, with Pick taking a DataGridView to match the Bookings form. Callers then write Pick(Cells(grid), ...). I'm choosing this over a shared base class because these test classes probably have other setup, and a base class would force them into one inheritance chain.

In this file I'm only deleting the private copies. Its remaining calls to Cells and Type should then resolve to the module. I still need to check that nothing else in the project defines a Cells, Type or Pick that would make those calls ambiguous. The existing tests keep the behaviour pinned: they should still pass unchanged.